When a project is opened, the module settings stored in its project file never reach the modules before the project's elements load. When a project is saved, the editor's own resources are not written with the world. Both should happen, so a reopened project comes back complete.

On load, when `_proj_xml` exists, the code walks its children and loads each element non-async. The loader thread then loads the same section again async and handles shared parameters. Nothing hands a "modules" section to the module manager first. Modules therefore cannot prepare before elements that probably depend on them are built. I check `_proj_xml.isChild("modules") == 1` ahead of the loop and pass that child, with `_current`, to `ModuleManager.instance.project_preload`. It has to run before the loop, not per child inside it, so module state exists before any element. Projects without the section skip it.

In the save path's else branch, the world is saved under the project name, starting from `temp_world_name`. Editor resources are never written there. I call `WorldSaver.SaveEditorResources()` first, and I leave the other branch alone. I also alias `File` to `System.IO.File`, probably to avoid a name clash, and drop the `Graphics` using if nothing still needs it. Tests should pin down that a project with a modules section reaches the module before its elements load, that a project without one still loads, and that saving writes the editor resources.